DownloadNewVersion says it returns a bool, but a caller cannot learn from it whether the new version was actually fetched. The success path never sets the result. It should return true exactly when the version is downloaded, so callers can act on the outcome.

Today DownloadNewVersion marks the version DOWNLOADING, runs the transfer, and on success logs "Downloaded new version". It then calls IgnorePreviousDownloadedVersion and records DOWNLOADED through UpdateVersionStatus. On failure it records FAILED. The method has a `result` variable that the success branch never assigns, so it probably returns its initial value, likely false, even after a good download. Errors go only to the log, because nErr is a local variable, so the return value is the only signal a caller gets. One fix would be to push the error code out through a parameter, but that changes the signature for every caller. Setting `result = true` in the branch that records DOWNLOADED keeps the contract as it is and makes the bool mean what its name suggests.

Every other path, including FAILED and any early exit, keeps returning whatever `result` held before. I still need to check that `result` starts as false and that no exception path sets it. I'll update the summary comment to state that the method returns true when the version was downloaded. Callers that ignored the return value, or worked around it, need a look. A test should check three cases: a successful transfer returns true with status DOWNLOADED, a failed transfer returns false with status FAILED, and a run where there is nothing to download returns false.